When several batches of the same unit are queued while the build menu is open, the slot shows their combined count, but cancelling that slot stops only one batch and the rest keep building. Cancelling a slot should cancel every queued batch it represents.

Right now cancelBuild looks for a UnitCreation whose EntityDataRelated matches and whose Amount equals buildingNro. If none matches, it falls back to the first entry for that entity and removes only that one. SlotBuildingController2 is changing so that a slot's BuildingNro grows by each started batch's Amount instead of by one. That makes buildingNro the total across batches, so with two or more batches the exact match usually fails and the fallback leaves the other batches queued.

In the no-match case I remove every entry for that entity with RemoveAll, not just the first one. unitCreation stays null there, and Remove(null) on the list probably just does nothing, but I should confirm. A single batch still takes the exact-match path. A test should queue two batches of one unit, cancel the slot, and check that no entry for that unit is left. It should also check that other units' entries stay, and that cancelling a single batch still removes it.